The ModuleGlobals helpers have redundant explicit casts scattered through them. There are casts on integer literals returned or stored into UInt32, UInt64 and short targets, a cast of null to System.Exception, a boxing cast to System.ValueType, and an upcast of the illustration document to ModelDocument just to read ActiveModelSheet. A sibling automation class does the same upcast when it looks up the publish area's sheet. The casts make the code noisy and make it look like conversions are happening where none are. The code should read naturally while keeping exactly the same types, values and behavior.

Right now several spots in ModuleGlobals spell out conversions the compiler would do on its own. GetDirectoryLength returns (System.UInt32)0 for a null path. GetSnapshotType, GetStoryboardType and GetTransitionType write (short)1, (short)0 and (short)2 through a short pointer. The two exit-list initializers assign (System.UInt64)32 to exitListSize and __exit_list_size_app_domain. In each case the literal is a constant that fits the target type, so the implicit constant conversion gives the same value.

The remaining casts are of a different kind. ThrowModuleLoadException receives (System.Exception)null. The GCHandle lookup returns (System.ValueType)GCHandle.FromIntPtr(...), which is only a boxing cast to the method's return type. The illustration accessor upcasts to Autodesk.Catalyst.Components.Model.Objects.ModelDocument before reading ActiveModelSheet. The same upcast appears in the automation class that resolves the IllustrationSheet and its PublishArea, so I'll clean up both places together to keep them consistent.

I'm removing the casts instead of swapping in other forms such as literal suffixes (0u, 32UL) because plain literals are the most idiomatic choice and already land on the declared types. Some cases need checking first. Dropping the Exception cast on null is only safe if ThrowModuleLoadException has no overload where a bare null becomes ambiguous or binds to a different parameter type. I need to look at its overloads. For the GCHandle return, the implicit boxing has to yield the same object the explicit cast did, and it does as long as the return type is a reference type such as ValueType or object.

The ModelDocument upcast is the riskiest. It is only a no-op if the illustration's static type inherits ActiveModelSheet from ModelDocument and no derived class hides it with a `new` member of its own. If a derived class did declare its own ActiveModelSheet, dropping the cast would silently switch which member gets read. So I have to confirm that neither the illustration document type nor IllustrationDocument redeclares ActiveModelSheet. The `as IllustrationSheet` check in the automation class stays as it is, along with its null checks on sheet and PublishArea.

There is no behavior to add, so a test mainly needs to confirm that nothing moved. The three Get*Type functions should still write 1, 0 and 2. GetDirectoryLength should still return 0 for a null pointer. The exit-list sizes should still be initialized to 32. The illustration accessor should still return the document's active sheet, and the automation publish-area lookup should still return a PublishArea wrapping that sheet's PublishArea, or null when the document is missing. A clean build with no new ambiguity errors covers the overload concern.